The store genre banner cell still reaches the data, global, sound and asset-bundle services through the old MELRATRA names: the MELRATRA namespace, TsDataManagerMELRATRA and TsAssetBundleManagerMELRATRA. Those services are moving to the SGT name, so other code should reach them as SGT.Data, SGT.Global, SGT.Sound and so on, through the SGT-suffixed managers. This cell has to follow along with the other callers so the project builds against one consistent name. Banner loading, stopping a load when a cell is reused or torn down, and the click sound should all behave exactly as they do now.

Today the cell imports the MELRATRA namespace and calls MELRATRA.Data, MELRATRA.Global and MELRATRA.Sound. It also checks TsMonoSingleton<TsDataManagerMELRATRA>.Exists before stopping its texture-load coroutine. In SetGenreBanner it stops any earlier load, then switches on MELRATRA.Global.ResourceLoadType. For Local_Resource it calls LoadAsync_ForceResourcesCoroutine, and the server path calls LoadAsync_ForceServerAssetBundleCoroutine after starting Initialize_Server on TsAssetBundleManagerMELRATRA. The open-genre handler plays a one-shot button sound through MELRATRA.Sound. None of this logic is at fault. The problem is only the naming: the services are being reached as members of SGT, and the managers are becoming TsDataManagerSGT and TsAssetBundleManagerSGT. Every caller, this file included, has to move to the new names at the same time or the build breaks.

The import turns into `using static SGT;`. That tells me SGT is a type holding static members, not a namespace. A plain using directive would no longer work for it. I keep the explicit SGT.Data, SGT.Global and SGT.Sound qualifiers instead of leaning on the static import to drop them. Fully qualified calls match the other files being converted, such as PreLoader and the asset bundle manager, and they keep clear which service each call goes through. The static import probably also makes any nested types of SGT visible. eResourceLoadType and eSoundID may have been found through the old namespace import, so whether they still resolve after the switch still needs a look.

I keep the behaviour exactly the same. The coroutine is still started on the data manager's host, not on this MonoBehaviour, so StopAllCoroutines would miss it. It therefore still has to be stopped by hand through SGT.Data.StopCoroutine, and only when TsMonoSingleton<TsDataManagerSGT>.Exists is true, because the manager may already be gone at shutdown. Both places that stop the load need the same rename. One is the teardown path and the other is the top of SetGenreBanner. If I renamed the singleton type in one check but not the other, that would not compile. The Initialize_Server call on the asset bundle manager follows the manager's class rename. The bundle and asset name strings built with TsPath.GetPathOfGenre stay unchanged.

The wider effort has to move every reference in the project together. That means the manager class declarations themselves, PreLoader, the post item controllers and detail views, and any other code that still refers to MELRATRA. I also want to search for string-based lookups, scene or prefab references and reflection that might name the old manager types. A compile-time rename does not catch those.

Testing mostly comes down to a clean build, with no MELRATRA identifier left anywhere. Beyond that, the behaviour to check covers a few things. Setting a banner under Local_Resource and under the asset-bundle load type still delivers the texture to OnCompleteBanner. Reusing a cell quickly with a new entry stops the earlier load, so the old texture does not land on the cell. Destroying the cell after the data manager has gone raises no error. Opening a genre still plays the common button sound.